When a sale is invoiced right after charging it, the new invoice opens as if it came from the sale only. It is not marked as a local invoice, so that screen cannot treat it that way. The invoice opened from this flow should also carry the local-invoice flag.

At present, facturarVenta runs a permission check in a popup and returns if it is not accepted. It then builds a ucDocumentos for facturaventa from the first id in contenido.idsDocumentos, passing true as a trailing argument, and creates or refreshes the window. The summary says that trailing true is seFacturoDesdeVenta. Nothing tells the document control that the invoice is local. So anything in ucDocumentos that depends on esFacturaLocal probably behaves as it would for a non-local invoice when opened from here.

My fix is to pass a second true for esFacturaLocal and update the doc comment to match. I still need to check the ucDocumentos constructor to confirm it has that extra parameter after seFacturoDesdeVenta. It should probably default to false, so other callers keep their behaviour. Setting the flag at this call site is simpler than having the control infer locality itself. A test should open an invoice through this flow and confirm both flags are set on the opened document, and that the early return on cancel still applies.